The layer-setup code that runs when a hull's design grid is baked into Rhino has misleading variable names. The parent layer's index is called `lineId`, its Guid is called `childId`, and a `fileName` local just copies the hull name. That makes it easy to mistake which layer the child layers hang under. Please clean up the naming so the code reads correctly, with no change in behaviour.

Right now the bake method builds a black parent layer. Its name is the hull name plus a timestamp, so each bake gets its own layer tree. The method then looks that layer up with FindByFullPath and grabs its Id. Then it loops over the seven names and colours and creates child layers under it. The trouble is the naming. The index is stored in `lineId` and the parent's Guid in `childId`, so `child.ParentLayerId = childId` reads as if a child were parented to itself. `fileName` is just `hull.Name` under another name, and the hull isn't a file.

I'll inline `hull.Name` into the parent name and rename the two locals to `parentIndex` and `parentId`, which is what they actually hold. The assignment then becomes `child.ParentLayerId = parentId`. This is a rename only. The layer names, colours, timestamp format and lookup call all stay the same, so the resulting layer tree should match exactly. I should check that nothing later in the method still refers to the old names. A quick manual bake, confirming the seven children still sit under one timestamped parent, is enough to confirm it.